When he wakes up on the sofa, the wake scene finishes on its own once the fade is over. It does not wait for the player to get up from the GET UP prompt, and it skips the rising blend back. He should stay seated until the player gets up, and the return to play should come through the rising step.

In the Wake phase, once _pt reaches WakeFade, the code calls Rise(). Rise() calls SwingHomeScreen.HideHud(false), calls End() and starts SwingStoryGuide. So the scene ends right after the fade, whether or not he is still sitting. Phase.Rising, which waits for BlendBack, is never reached from this path. I'll make Rise() go to Phase.Rising instead of calling End(). The Rising branch then handles the blend and probably the ending. The HUD and story-guide calls stay as they are.

The Wake check needs one more condition: when _onSofa is set and _motor reports Seated, it keeps waiting. Getting up through the prompt clears Seated, and then Rise() fires. If _motor is null, or he is not on the sofa, the old timing holds. A test should check that on the sofa the phase stays Wake past WakeFade while he is seated. After he gets up it should move to Rising, and then finish after BlendBack.